The wisp lantern is detected by comparing the variant id against a bare literal 6. This literal is repeated in the equip path, the per-frame fuel update, the tooltip and description text, recipe registration, the ability key handler and the emitter placement. If the numbering ever changes, any missed copy silently treats the wisp as a fuel lantern. The check should have one named source, and behaviour must stay exactly the same.

Right now the equip handler sets `wisp = kind == 6`. It then either calls `WispRules.KeepLit(fuel)` or advances fuel with `LanternFuelRules.Duration(kind)`, and picks the relight notice on that basis. The per-frame loop makes the same literal test to decide between `KeepLit` and `fuel.Advance(Time.deltaTime, ...)`. The same `6` also appears in the item description builder and the tooltip branch in LanternItems. It is in the wisp recipe mapping `variants.Add(wispRecipe, 6)`, the ability key check, `EmitterOffset` and `Description`. None of these is wrong today. They all have to agree, though, and nothing ties them together.

I'll expose the wisp's variant id as a constant on `WispRules`, since that class already owns the wisp-specific behaviour (`KeepLit`). Every comparison and the recipe registration will refer to that constant. I won't add an `IsWisp(kind)` helper. A plain constant covers both the comparisons and the `variants.Add` call, where the value itself is needed. The other variant ids (1–5 in the emitter fractions) stay literal. They aren't part of this concern. The constant must equal 6, or saved items and recipe lookups will map to the wrong variant. I still need to grep for any remaining `== 6` on variant ids I haven't covered. A test should assert that `WispRules.Variant` is 6 and that `LanternVariants.Description` and `EmitterOffset` still return the wisp-specific results for it.